The CSV-backed XML reader fails in several ordinary cases. Opening an empty file with column headers throws instead of giving an empty document. A row with more fields than the header line fails rather than being read. Asking for an attribute that does not exist throws instead of returning null. MoveToElement, called when not on an attribute, disturbs the current node instead of reporting false. The reader should behave as callers of the standard XmlReader contract expect: quietly, and without exceptions, for inputs that are merely short, long or empty.

Today, when headers are requested, the reader reads the first line and splits it directly. ReadLine gives null on an empty file, so Split throws before the root is set up. When naming attributes, the reader indexes m_headerValues[i] for every token whenever m_hasColumnHeaders is true. A data row longer than the header line therefore runs past the array end. The indexer and GetAttribute(string) both call ToString on m_tokenValues[name]. An unknown name probably yields null there, so the call throws. MoveToElement resets the attribute index and node type and restores m_name from m_parentNode no matter where the reader stands. On the root csv element it probably returns true and clobbers the name.

I'll treat a missing header line as an empty string, so an empty file produces just the csv start and end elements. I could throw a clearer error instead, but an empty root is the natural XML reading of an empty CSV. Fields beyond the header are named with CsvColumnPrefix plus their position, just as rows are named without headers. That keeps the data rather than dropping it or failing. Attribute lookups will return the stored value directly, giving null for unknown names, as XmlReader specifies. MoveToElement will return false unless the node type is Attribute or Text. When it does move, it also sets m_depth to 1 and clears m_value, so the row element no longer carries attribute state.

The tests should pin each of these. A header file whose last row has an extra value should expose it as "col2". An empty file with headers should read straight from csv start to csv end. Looking up "nosuch" through both GetAttribute and the indexer should give null. MoveToElement on the root should return false and leave Name as "csv". After moving back from an attribute, the reader should be at Depth 1 with a null Value.